The Wine tests for the owner tray never reach a real install. The package they build leaves out the directory site, and it has no build-files list. Because of that, prepare-install refuses the package, and the test only confirms the refusal. Nothing checks that an install approved in the capability dialog actually starts the resident tray, that typed commands such as pause, resume, services and status reach it, or that starting the installed copy with --resident opens the owner panel. The Wine tests should build a package that passes review and then carry out that whole install flow.

Today the WineTray fixture publishes two projects, 002_PelnoRoLocal into owner and 001_PelnoRo into owner/reference, and then boots a Wine prefix. The only prepare-install test writes a schema-2 portable-manifest.json through a static helper in LocalTrayTests. It then asserts exit code 2 and portable_manifest_invalid. The comment in that test explains why it fails: the tray's file list also names owner/site/, which the fixture never builds. As long as the package is missing pieces the tray expects, the install path cannot be tested at all.

The fix is to make the fixture produce a package that passes review. I will add 003_DaldeLio to the publish loop with owner/site as its output. After publishing I will write owner/build-files.sha256 the way the README's packaging step describes it: "hash  path" for every other file under owner/, in ordinal order, with the list file itself left out. I will move WriteManifest into the fixture and call it after that, so the manifest hashes include the build list. The order is important, because the manifest covers every file under owner. Doing this once in the fixture, not in each test, means every test sees the same package. The test's comment also mentions NuGet.Config and sample inputs; I probably need to check whether the tray's list really requires those before the review passes.

With that in place, the prepare-install test can assert success: exit 0, code installation_review, version 0.1.0-r6-candidate.8, and retains_identity false. It should also keep a negative case. I will drop an extra.txt into owner, expect portable_unlisted_file, and delete the file in a finally block so later tests still see a clean package.

The install itself shows a capability dialog, so the test has to answer it. I will add an Approve helper. It starts the exe and drains stdout and stderr asynchronously. Then it polls xdotool search by the dialog title every 500 ms, up to 240 tries, and stops early if the process exits. Once the window is found it waits a moment, sends the given key to it, and waits up to five minutes for the exit. If xdotool is missing, the helper should fail with an install hint. If the dialog never appears, it should report whether the process exited, together with its output. Pressing Escape must give exit 2 with owner_approval_required and must leave the data root uncreated. Pressing Return must report owner_running. After that, pause should give admission_changed with paused true, resume should set paused back to false, services should return its code, and status should be ok. I will also add a Run overload for a C:\ executable, so the test can start the installed versions\…\PelnoRo.Local.exe with --resident and then poll the window list for a window titled PelnoRo. The test ends in a finally block that calls stop, so the resident tray never outlives it.

Once installed, the tray starts the node, the reference tool and the site on fixed loopback ports. If another collection ran at the same time, they would fight over those ports. So the wine-tray collection needs DisableParallelization, with a comment explaining why.

The site side also has to serve what the tray and the tests touch. The intent-card routes probably need an explicit Delegate cast so the handler's result is written as a JSON body. A validate endpoint for drafts belongs alongside this work, and its directory tests would pin that down. In this file, the tests should pin down the successful review, the refusal of an unlisted file, cancel-creates-nothing, approve-starts-tray, the typed commands, and the panel opening from the --resident start.